The static GetConfig and GetConfigAsync overloads that take only a boolean call it "iisExpress". That reads as "pick IIS Express instead of IIS", which probably misstates what the flag does. Rename the parameter to requireIISExpressPhp so callers, especially those passing it by name, can see what they are asking for.

Today both single-argument overloads pass their boolean straight to the three-argument GetConfig or GetConfigAsync, with null for the site name and the virtual path. The instance methods GetSiteConfig and GetSiteConfigAsync pass IsExpress to that same slot. Around this area, IIS and IIS Express are now being told apart explicitly, through separate install issues and product types in the version helper. So a flag called iisExpress on a server-config lookup is easy to misread, and I want the name to state the requirement. I still need to check what the three-argument overloads call this parameter, so the names agree.

I am choosing a rename over an enum or a new overload. The behaviour stays the same, and the forwarding bodies stay unchanged apart from the identifier. Positional callers are not affected, but any caller that writes "iisExpress:" as a named argument stops compiling, so I will search for those. No behaviour changes, so a test only needs to pin down that GetConfig(x) still equals GetConfig(x, null, null).